Some hotspots, such as the blackboard in Floor1.Apartment3's View_1 and several in Floor1 and Floor2, use a blank collision image and cannot be picked with the cursor or a click. Players cannot reach them through normal input, and tests have to fire their events by hand. They should respond to the cursor like any other hotspot.

In the tests, a hotspot whose collision image is blank can only be reached by firing its event directly, for example game.HandleEvent("Bathroom_1_1.onDrapery"). The EnterDuel helper's summary says the blackboard's hotspot image is blank, so its trigger is fired by hand. Pixel testing against an empty image probably never registers a hit, so these hotspots are dead to real input. I want hit testing to fall back to the hotspot's region, the board's cell (160-320, 180-360), when the image has nothing drawn. I prefer that to keeping the test workarounds or drawing filler pixels into the assets.

Once that works, the event-firing shortcuts in the Floor1 tests become real clicks: (240, 90) for the drapery, (80, 90) for the drain, (1040, 90) for the bed, and (1200, 90) for the Bedroom_2 door. For the door, the click replaces both the event call and the extra ten steps. The Floor2Tests summary and the EnterDuel comment need new wording too. A new test should drive the cursor as a player would, in View_1 of Floor1.Apartment3. It starts from the middle of the view, holds Left for seven 0.1 s steps and Up for two, which puts the cursor at (220, 240). Then it presses A, steps six times, and asserts that the view is "Duel".